When a named sheet doesn't exist in the workbook, LoadExcel still reports OK and hands back an empty DataSet. A sheet whose header row repeats a name makes loading fail. An ExcelLoadParameter built with just a file path doesn't load every sheet from its first row with lettered columns, as callers expect. Loading should report the missing sheet, tolerate repeated header names, and make that path-only default work.

In LoadExcel, once the workbook opens, the code assigns the filled dataset to rtn.DataSource and unconditionally sets ResultType to OK. If the requested SheetName matches nothing, no table is added, and the caller gets OK with an empty DataSet. The enum already has NotFoundSheet, so I'll decide from dataset.Tables.Count after the loop rather than adding a separate lookup of the sheet name beforehand. When looping over the header row, each non-empty trimmed value goes straight into dtbl.Columns.Add. A repeated header, or two that differ only by surrounding spaces, probably throws a duplicate-name error from the DataTable. I'll skip a name that dtbl.Columns.Contains already has, so the first occurrence wins.

The path-only constructor sets HeadRowIndex to -1 (lettered columns) but also StartRowIndex to -1, which isn't a usable first data row. Setting it to 0 gives "every sheet from its first row". Tests should check two things. First, a path-only parameter on book.xlsx should return OK, name the Items columns "A"…, and put the header text in row 0. Second, asking book.xls for a nonexistent "Stock" sheet should return NotFoundSheet.